The walkthroughs level-scroll prefab controller cannot be reused for other level-scrolling screens, such as the level selection menu. It always opens at the last completed level, and it only works with tiles that carry the walkthroughs-specific view component. Other screens need to start the scroll at a different level and use their own tile views, without copying the whole sliding-prefab logic.

Today the init routine sets startPrefabsIndex straight from PackConfigManager's GetLastCompletedFullLevelIndex. It then counts the remaining levels from the full level list and loads information into each of the visible prefabs. LoadLevelInformation sets the click controller's CurrentLevelIndex, then fetches a WalkthroughsUIController from the tile to display the level. Both the starting level and the view type are fixed to the walkthroughs screen. I plan to move the start-index choice into a protected virtual method. Its default keeps returning the last completed level, so walkthroughs behaves as it does now, and a subclass such as a select-level screen can override it. I prefer that to adding a serialized field or a flag, because the rule for picking the start level differs by screen.

For the view, I'll fetch a shared base, ScrollItemUIController, rather than the concrete walkthroughs type. This means WalkthroughsUIController has to derive from it, and the display members have to live on the base. I still need to check that. The click controller lookup stays walkthroughs-specific for now. The restoLevels clamp still has to handle an overridden start index near the end of the list. Tests should check that each tile shows the right state sprite, background and caption, starting from the chosen index.